The model initialisation code is cluttered with casts such as ((QingBiao_Info)gInfo), ((QingBiao_Set)gSet) and ((QingBiao_Sql)gSql) around nearly every assignment, even though these globals already hold those types. The noise makes simple assignments hard to read and suggests a type uncertainty that is not there. I want this part cleaned up so the global model objects are used directly, as part of a wider tidy-up of the clearing-check code. Behaviour must stay exactly the same: the same lists, SQL and project info are loaded into the same objects.

Right now the initialisation routine loads the check configuration into the global model objects. When the service task succeeds, it sets listQingBiaoInfo on gInfo. It fills listDQCheckInfo, listNewDBCheckInfo, listDQDecompress and listDQXsdCheck on gSet, and oldCheckSql and newCheckSql on gSql. The project-info setup stores the current entry in CurQBInfo. The area lookup filters listQingBiaoInfo by the first area code, and the reload path replaces gSet with a new QingBiao_Set and fills the four check lists again. Every one of these accesses goes through an explicit cast to QingBiao_Info, QingBiao_Set or QingBiao_Sql.

The casts are the only problem. The reload path assigns new QingBiao_Set() straight to gSet, and the code reads gSet.Instance.AreasInfo without a cast, which suggests the fields are already declared with the concrete types. If so, each cast is an identity conversion that adds nothing. Before I drop them I still need to look at the declarations of gInfo, gSet and gSql to confirm this. If any of them is typed as a base class or interface, removing the cast won't compile, and the right fix would be to change that declaration rather than keep the casts. The other files in this tidy-up follow the same idea: an unneeded cast on GetTbtzSqlInfo goes away, single-use locals are inlined, and error1 gets a name that says what it holds.

I'll only remove the casts and leave everything around them alone. The success check on service_InitInfo.GetTask().Result and its else branch stay as they are, along with the FirstOrDefault lookup that can pass null on to InitQBProInfo, the try/catch, and the assignment of QingBiaoExportSet.Current. The listLicenseID assignment keeps its current form in this pass. I'm not moving this code into a helper or restructuring the initialisation, because that goes beyond a readability cleanup and would be harder to check as behaviour-neutral.

The edge case I care about is member hiding. If QingBiao_Set, QingBiao_Info or QingBiao_Sql redeclared one of these members with the new modifier over a base-class member, a cast to the derived type could pick a different member than plain access through a base-typed field. When the field is already the concrete type, that can't happen. I'll still check each member name against its class while I confirm the declarations. An identity cast can never throw, so removing it takes away no failure path. An unchecked cast would have failed on a null field just as a direct access does, so null handling stays the same too.

I don't expect changes elsewhere for this file. Callers reach these objects through the same globals, and no signatures change. If the declaration check shows a base-typed field, that declaration would have to change along with this, and every other place that reads the field would need a look.

A test should pin down the unchanged behaviour. After initialisation, the four check lists on gSet and the two SQL strings on gSql should hold what the helper methods return. When the service task succeeds, listQingBiaoInfo should be set, and when it fails, it should stay unset. The current-info setup should leave CurQBInfo equal to the entry passed in. After the reload path, gSet should be a fresh object with the four lists filled again. An area code with no matching entry should still give null for the lookup, just as before.